The batch adapter no longer builds against the reshaped service client models and the framework we now target. ApplicationService is now a namespace rather than a static class, and it brings a type called File that collides with System.IO.File, along with ambiguous payload type names. Enumerable.Chunk and File.WriteAllTextAsync are probably unavailable as well. The adapter needs to compile cleanly again while keeping its behaviour. Files must still be sent in ordered batches of at most the configured size, and the debug JSON dumps must still be written to disk.

The adapter splits the file list with files.Chunk(batchSettings.MaxBatchFileCount) and sends one request per chunk. It writes the debug payload JSON with a discarded File.WriteAllTextAsync call. It builds BatchInformation through its fully qualified name, and it imports both ServiceAdapters.Models and ServiceAdapters.Helpers.Classes. With the service client models reorganised, ApplicationService is now imported as a namespace, so the bare name File can mean either a model type or System.IO.File. FilePayload and FlowCellPayload also become ambiguous. Chunk is probably unavailable on the framework we build against, and the async file write may be as well.

For the batching I keep the documented semantics: ordered groups of at most MaxBatchFileCount, a smaller last group, and nothing at all for an empty list. I do this with plain LINQ. I pair each file with its index and group by index / MaxBatchFileCount. GroupBy yields groups in the order their keys first appear and keeps each group's elements in source order. So 2500 files with a limit of 1000 still give 1000, 1000 and 500. I considered writing a small extension method named Chunk so the call site stays the same. It could clash with the framework method if we ever move back, though, so an inline expression is simpler. The failure mode changes. A size of 0 now throws DivideByZeroException, not ArgumentOutOfRangeException, so the comment has to say that. A negative size does not throw. It yields the same groups as the matching positive size, which I am not defending, only noting. Each element is now an IGrouping rather than an array. Inside the foreach I still need to check that nothing relies on array members such as Length.

For the ambiguous names I alias FilePayload and FlowCellPayload explicitly to the ServiceAdapters.Models versions. I also drop the Helpers.Classes import, which is probably where the competing definitions came from. With that gone, BatchInformation no longer needs its long qualified name, and I shorten both constructions. I still have to confirm that nothing else in this file uses a type from Helpers.Classes.

For the JSON dumps I call System.IO.File.WriteAllText with the full name. That sidesteps the clash with the model File type and avoids the async API. This is a small behavioural shift. The old call was fire-and-forget, so the write could still be running when the method went on, and any IO exception was lost in the unobserved task. Now the write finishes before Console.WriteLine runs, and a failure such as a missing C:\DTA directory surfaces to the caller. For diagnostic output I think that is acceptable, even preferable, but it is worth knowing.

The same model reshaping touches other files. Those need the same kind of aliases for File and CGSInstrumentConfiguration, and an ApplicationService namespace alias replacing the old using static. Enum members are renamed too: HardwareStatus.None becomes Unknown, and FileTypeEnums.tiff and previewFovs become TissueScan and PreviewScan. The state service interface also has to qualify InstrumentState and TrayState with the HardwareService namespace. The polling comment that mentions None must follow the rename.

A test should pin down the grouping. Check 2500 files at a limit of 1000, an exact multiple, fewer files than the limit, and an empty list giving no requests. Order must be preserved across and within batches, and a limit of 0 should throw DivideByZeroException. A further check could confirm that the status-update path still returns a BatchInformation built from the updated batch.